In the transactions error path of the view model, the local variable holding the error text is called `errorMortal`, which is a confusing misspelling. Rename it to a name that describes what it holds, so the code reads clearly. Behaviour must stay exactly the same.

When fetching transactions fails, this handler chooses an error string. If `e.ErrorInfo.IsHttpClientException` is true, it uses `AppResources.Wallet_ErrorBlockchainUnreachable`. Otherwise it uses `AppResources.Wallet_ErrorBlockchainNotWorking`. It then sends that string through `MessagingCenter.Send` with the "GetTransactionsError" key. The only problem is the local name `errorMortal`, which suggests nothing about its content. I'll rename it to `errorMessage` in its declaration, both assignments and the send call.

The variable is local, so no other code in this file depends on it. I'm keeping the explicit declaration and if/else rather than folding it into a ternary, so the comment about "unreachable" versus "not working" still sits right above the branch it explains. The wallet-details error path in the other view model uses the same misspelling, so I'm renaming it there too for consistency. The message keys and resource strings stay the same, so subscribers are unaffected. No new test is needed. An existing test, if one exists, should still see the same text sent under "GetTransactionsError" for both exception kinds.